Several activities pick row layouts through hard-coded integer ids such as 1, 2, 6, 10, 11 and 15. These ids are meant to match positions in an entry-type enumeration, but nothing ties them to it. If that enumeration is reordered or extended, the lists quietly show the wrong rows. The ids should follow the enumeration automatically.

This activity declares private constants for its row kinds: SectionEntryType, DurationEntryType, AimEntryType, BarrierEntryType, TaskAddEntryType, RecurrenceEntryType, EvaluateEntryType, TaskEntryType, DeleteEntryType and ReminderDurationEntryType. They are plain literals (1, 2, 3, 4, 6, 8, 9, 10, 15, 16). They only stay correct while the entry-type enumeration keeps that exact order. A sibling activity even has a comment saying the ids are taken "by their position" in the enum, so the coupling is intended, just invisible to the compiler.

I'll define each constant as a cast of the matching EntryType member: Lebensbereich, Uhrzeit, Vorsatz, Stolperstein, Hinzufügen, Wiederholung, Bewerten, SortableTask, Delete and ReminderTimeframe. I keep the constants rather than using the enum members at each call site. That way the rest of the file, which probably compares against ints from the view manager, stays as it is. A cast of an enum member is still a compile-time constant, so `const` remains valid.

The same change is needed in the other activities that use these ids: the selection screens that use Items and Hinzufügen, and the daily evaluation screen that uses the Bewertung members and Reminder. A test should check that each enum member still has the numeric value the old literals had, so that today's rows render unchanged.